When a page has two dropdowns bound to two different dictionaries through DictList's BindDict, the second dropdown shows the first dictionary's items instead of its own. This happens with both BindDict overloads. Each dropdown should list only the children of the dictionary code it was bound with, so that pages like stock entry can offer, for example, pre-codes and units side by side.

Both BindDict overloads keep the child items in ViewState under the single fixed key "Dict". The first call fills that key for its DictCode. Every later call on the same page finds the key already set and skips the lookup, so it binds the first dictionary's children whatever code it was given. The fix is to include the code in the cache key, as "Dict" + DictCode, in both overloads. Caching stays per page, but each dictionary gets its own slot. Dropping the cache entirely would also work, but it would cost a Dictionary lookup on every postback, and keying by code matches what the cache was meant to do. The DictCode.Length > 0 guard stays as it is.

The test should build one DictList page, add a second root dictionary (Stock_Unit with one child), and bind four dropdowns. It alternates Stock_PreCode and Stock_Unit across both overloads and asserts the item counts are 12, 1, 12, 1. A count of 12 for Stock_Unit would expose the stale shared key.